IBulkAction has become a catch-all: every bulk action has to expose table names, queries, collation, parallelism, dialect, connection strings and more through it, whether or not those make sense for that action. The interface should describe only the settings all bulk actions truly share. Each action keeps its own public properties, so existing job definitions still load and run unchanged.

Right now BulkTableAction maps SourceConnectionName, TargetConnectionName, DatabaseName, SchemaName, TableName, Query, Collation and Parameters onto IBulkAction. The sibling actions do the same for other members: Tables, ParallelExecution, MaxDegreeOfParallelism, TargetSchemaName and TargetConnection on the database actions, and Dialect, ConnectionString, TargetTable and RenreVo on BulkStatementAction. Those members mean different things per action. BulkOdbcDatabaseAction even maps its TargetSchema property to TargetSchemaName. So the interface forces unrelated shapes together. The common ground that stays mapped here is CommandTimeout, SkipEmptyTables and CreateIfNotExists, and elsewhere also CleanMode and SourceConnection. I am drawing the interface down to that. I drop only the Implements clauses and keep each property, its type, default and attributes such as ObsoleteName and NoSerialize exactly as they are. Because of that, serialization by property name and the old-name aliases should keep working.

The interface declaration itself has to lose the same members, or nothing compiles. Any code that reads the dropped members through an IBulkAction reference probably needs to cast to the concrete action or use it directly, and I need to search for those uses. A test should load existing definitions of each bulk action and check that the former interface properties still bind, with their defaults intact. It should also check that code working through IBulkAction still gets the shared settings.